The Mercury hardware code has no way to query individual access levels or KONE level floor groups through the EF Core context. Today only access level descriptions and groups can be read. A controller's access-level doors and elevators, and single access-level lookups, need to reach these tables so the stores and services can list and find them.

The context already exposes AccessLevelDescriptions, AccessLevelGroups, KoneFloorGroups and the rest, but it has no set for the AccessLevel rows themselves or for KoneLevelFloorGroup. The new ControllerStore.LookupAccessLevelsMembers joins controllers to AccessLevelDescriptions on Site and SSP, then to access levels by AccessLevelID, then to Doors. It cannot compile without _context.AccessLevels. IAccessLevelStore.LookupAsync needs the same set, and the group-items service now treats the doors of a group's access levels as its items. KoneLevelFloorGroup probably backs the elevator side.

The smallest fit is two more virtual DbSet properties, placed in alphabetical order with their neighbours. I would not query through raw SQL or go through navigation properties from descriptions. The entity types and their mappings in OnModelCreating probably still need a look, so that keys and table names resolve. A test should pin down that a controller's members come back with an elevator's floor group set and its TimeScheduleKey null, and the reverse for a door.